Vehicle coverage validation rules still count coverage rows that are marked deleted. A removed Bodily Injury or Comprehensive coverage can satisfy a rule or trigger one as if it were present. Deleted coverage rows should be treated as absent in every such rule.

In NoLiabilityOnly, the code takes the first row with CoverageCodeId 1001 and the first with 1006 from vehicle.Coverages, using FirstOrDefault, and never looks at IsDeleted. So a deleted 1001 row with a nonzero limit still starts the check. A deleted 1006 row with a nonzero limit still passes it. There is also an ordering problem. If a deleted row sits before a live row with the same code, FirstOrDefault picks the deleted one and the live row is ignored. The rule already treats a missing row and CoverageLimitId 0 as the same. A deleted row should fall into that same "absent" case, so I add !cov.IsDeleted to both predicates. I could instead filter the coverage list once at the top of the loop. Keeping the filter inside each lookup matches the pattern the sibling rules are taking, which keeps them uniform.

The same fix has to go into PropertyDamageRequiresBodilyInjury, NoPhysicalDamageOnly, the medical payments, UM and other 1001-based rules, and the UMPD/CDW rule. A test should cover a vehicle whose BI row is deleted while PD is live. It should now fail "Property Damage Coverage Requires Bodily Injury Coverage" for that vehicle. The existing expectation in QuoteValidationTests needs updating to include that failure.